The custom-drawn windows leak GDI+ objects every time they repaint. The paint handlers for the rounded form border, the bottom panel divider line and the owner-drawn menu list box create pens, brushes, fonts and a rounded path on each paint and never release them. The menu list box does this for every item, every time it redraws. Over a long session, with hovering, selection changes and resizing, these handles build up until finalizers happen to run. Repainting should not hold on to native resources. It should draw exactly as it does today, with no visual change.

This form draws its own rounded border in the Paint handler. It creates a Pen and disposes it with a using block, but it passes the GraphicsPath from Form1.GetRoundedPath straight into DrawPath, so the path is never disposed. The menu list box's DrawItem handler is worse. For every item drawn it creates two SolidBrush objects, one for the dark base and one for the row colour, plus a new Font for the label, and lets all three go. The pnlBottom Paint handler creates a Pen inline to draw the top divider and drops it too. All of these wrap native GDI+ handles. Relying on the finalizer means they pile up in proportion to repaint frequency, and the list box repaints often.

The fix is to give each of these objects a using scope around the single draw call that consumes it. I could cache pens, brushes and fonts as fields and dispose them with the form. That would avoid the allocations entirely, but it adds state and disposal plumbing to a form built mostly in lambdas. The font in DrawItem also varies with isSelected, so it would need two cached instances. Creating the object locally and disposing it right away keeps each handler self-contained. It matches the pattern the border Pen already uses, and it costs little at this scale. For the path, I'll nest a second using inside the Pen's using so both are released after DrawPath.

I need to watch a few things. TextRenderer.DrawText uses the font only during the call, so disposing it right afterwards is fine. The rectangle, colour and TextFormatFlags.VerticalCenter arguments stay the same, so the text lands in the same place. The order of fills in DrawItem must stay as it is, base first and then the row colour, because the comment relies on that to fully cover the system highlight. The path returned by GetRoundedPath is presumably a fresh object on each call and not cached inside Form1. That should be confirmed before disposing it here, since disposing a shared path would break later paints.

The same leaks probably exist elsewhere. The settings-style form has the identical border path, an unreleased Pen on its API key panel frame, and the same bottom divider line. OutlineButton builds a new Font inside OnPaint for both its disabled and normal branches. While in OutlineButton, its OnMouseEnter and OnMouseLeave overrides never call the base methods, so MouseEnter and MouseLeave subscribers never fire. Those should be fixed alongside this.

Leaks like this are hard to unit test. A reasonable check is to open the form, force a large number of invalidations and list box redraws, and confirm that the process GDI object count stays flat rather than growing. A visual comparison should confirm that the border, divider, row fills and text rendering are unchanged for both selected and unselected items.